In the double-calendar month picker, all twelve months of the displayed year can always be chosen, even when they lie entirely outside the range the hosting form accepts. Callers need a way to set an earliest and latest allowed date, so that months wholly outside that range are disabled and cannot be picked. They also need a simple way to lift those limits again.

Right now ZobrazRok only writes chosenMonth.Year into lblRok. Nothing limits which of the month controls in mesice can be clicked, so a user can move to any year and pick a month the caller will reject anyway. I plan to hold a minimum and a maximum date, defaulting to DateTime.MinValue and DateTime.MaxValue so that existing users see no change. They are exposed as MinDate and MaxDate, and each setter calls ZobrazRok again. I refresh the enabled state in ZobrazRok because it already runs whenever the year changes, so the check lives in one place.

A month stays enabled if any part of it overlaps the range. That means its first day is on or before maxDate.Date, and the first day of the next month is after minDate.Date, so a partly covered month can still be chosen. I compare against .Date so that time parts are ignored. Entries of mesice may be null, so I skip those. I also want one call that resets both limits. Tests should cover the boundary months on both sides, a year before the range, and the state after the reset. One file that uses the calendar also gains a using for this namespace, and it probably still needs a look to see whether it should set the new limits.